The message view models look up attached message data through several differently named accessors. This file uses FindData, other view models use FindQuickMessageData, and the messenger uses an opaque QaW. Some model methods also have unreadable names. All code that reads named data entries off a history message should go through one consistently named accessor. That makes the message-status logic easier to read and maintain.

Right now the status resolution checks the message's Data for five named entries in a fixed order: "ServiceError", "ModerationFailed", "TokenLimitExceeded", "TokenQuotaNearLimit" and "MetadataRequired". The first hit sets _status to that entry's Type and returns a Status. ServiceError maps to StatusKind.Error, and the others map to Warning with the entry's Data as the text. Each lookup calls message.FindData. The metadata and web-search view models call FindQuickMessageData instead, and the messenger calls QaW, for what looks like the same by-name lookup.

I'm converging all of these on GetData rather than keeping FindData. That way one name covers every caller. The order of checks, the null tests and the Status kinds stay as they are, so behaviour should not change as long as GetData returns null for a missing name the way FindData does. That still needs a look in the message class. The metadata view model reads .Data without a null check, so it still throws when "Metadata" is absent. A test should pin the precedence, for example that ServiceError wins over ModerationFailed, and that no matching entry yields no status.